The hook that fires after league data is refreshed and state is saved has a generic "deferred action" name. It does not say that it means integrated settings have changed, so it is unclear to wire up. The wanted outcome is a clearly named notification for that case, with firing behaviour unchanged.

Right now the class holds a private `Action DeferredAction` and calls it, when non-null, in three places. The first is after `SaveStateAsync` when the league list comes back empty and we are not closing. The second is after `UpdateWatcherState`, before saving state and calling `ScheduleRefresh`. The third is once more at the end of the method when not closing. Every one of those points means the integrated settings changed, but the field name hides that. I will call `IntegratedSettingsChanged` at the same spots, with the same `closing` guards and null checks, and drop the old field declaration. The new member probably lives on another partial or host-facing part of the class, so I still need to check where it is declared and that every assignment to `DeferredAction` is moved over.

I am also dropping `SectionProgressAction`. It looks unused, but I have to search for references before I delete it. A test should check that the notification fires after an empty league refresh when not closing, and stays silent when closing. It should also check that a null handler causes no exception.